When sending the parent e-mail fails, for example because of an SMTP or certificate problem, the exception escapes and the player gets no feedback. The "sent" dialog just never appears. The failure should instead be reported the same way as the other input errors on this screen: the field is highlighted, the error sound plays, and a readable message is shown.

Right now the method builds a MailMessage, sets the SMTP client and the process-wide ServicePointManager validation callback, and then calls smtpServer.Send synchronously on the main thread. If anything throws, the exception propagates out of the handler. emailSentDialog.SetActive is skipped, and nothing tells the user what happened. An invalid address in parentEmailField can also throw even earlier, when it is added to mail.To, so the whole block from building the MailMessage through Send needs protecting, not just the Send call.

I'll wrap that block in a try and catch Exception. In the catch I reuse the existing error feedback: combuAccountRoot.ApplyErrorColors on parentEmailField, audio.PlayOneShot(errorSound), and HandleGenericError with e.Message. Then I return so the sent dialog stays hidden. I'm not moving the send off the main thread; that is a larger change. The comment about failures needs updating. A test should force Send to throw and check that the error is shown and the dialog is not activated.